The offline data context's model configuration carries redundant casts. There are explicit nullable casts in the DateOnly-to-DateTime value converter lambdas, and casts such as (Article?) inside the one-to-one WithOne navigation lambdas for Article, Video, Game and Exam. They add noise and trigger analyzer "unnecessary cast" hints. This is part of a wider tidy-up pass that also touches view models and DTOs. The model configuration and its behaviour must stay exactly as they are: same conversions, same relationships, same cascade deletes.

Right now the SQLite converter for DateOnly? turns a value into a DateTime at TimeOnly.MinValue and back. The null branch of each of those conditional lambdas casts null to the nullable target, (DateTime?)null or (DateOnly?)null. The one-to-one setups for Article, Video, Game and Exam each point WithOne at the matching navigation on the unit, wrapped in a cast to the nullable entity type. Each then sets the foreign key on the dependent's UnitId and uses DeleteBehavior.Cascade. The casts do nothing the compiler needs. The ValueConverter<DateOnly?, DateTime?> generic arguments already fix the lambda return types, so a bare null in the conditional is target-typed. The navigations are probably already declared as nullable reference properties, so casting them to their own type is a no-op. I should confirm that on the unit type before dropping them.

I'm removing the casts rather than reshaping the configuration, for example with a non-generic converter or moving the relationships to the principal side. The point is to reduce noise while leaving the EF model identical. Expression trees matter here: a redundant Convert node in a navigation lambda is something EF has to strip. Without it, the member access is plainer, and EF should resolve the same navigation. The other tidy-ups in this pass are of the same kind. They include a duplicated NotifyPropertyChangedFor, a duplicated OnPropertyChanged, explicit SelectMany type arguments, and renamed members like IsLTR and AnswersJson. None of these belong in this file.

The edge cases are nulls through the converter and the four relationships being discovered the same way. A test should round-trip a null and a non-null DateOnly through SQLite. It should also assert that the model still has one-to-one relationships from Unit to each of Article, Video, Game and Exam, keyed on UnitId with cascade delete. Comparing the generated model snapshot before and after would pin that down well.